The logout-packet sending code in ZapyaEngine uses terse, unclear local names like s_ip and src_ip for the chosen source address. Rename them so a reader immediately sees they hold the local address picked for the remote user, keeping behaviour unchanged.

When building the logout packet, the code asks LocalIpManager.Instance.ChooseLocalIpByRemote for the local address that reaches toUser.IpAddr. It parses that string into an IPAddress and passes it as the sender of a DmTcpPacket, with the parsed remote address as the target. The names s_ip and src_ip hide that this is the local side of the pair. I rename them to localIp and local, which match the comment about choosing the source address per remote IP. Other files in this cleanup follow the same idea: a misspelled path variable, unused locals and magic numbers get fixed there. Nothing else needs to change here.

Behaviour stays identical. The same values flow into the same constructor, and the debug log still prints packet.SenderIp and packet.TargetIp. A test only needs to pin down that the logout packet's SenderIp still equals the address ChooseLocalIpByRemote returns for the target user.